The type we use for page rectangles and text quads is called BoundingBox, but that name is misleading. It holds four corners that need not be axis-aligned: vertical, reversed and fitted text produce rotated or reordered quads, and the same type also carries image sizes, font metrics and form-field bounds. The name suggests a simple min/max box. Please rename this type everywhere it appears (fields, constructor parameters, return types, nullable uses) to a PDF-rectangle name. No behaviour, corner ordering or arithmetic should change.

OrientedBounds builds its quad in five ways. ComputeHorizontalBounds and ComputeReversedHorizontalBounds use the four-double constructor. ComputeVerticalBounds and ComputeReversedVerticalBounds pass four Point2D2 corners, and in the vertical case the corners are listed starting at the far x edge. ComputeFittedBounds rotates the corner points into a least-squares frame, takes the extremes and rotates back. It then builds three cyclic reorderings of the same corners and keeps the one closest to reading direction. All of these results are typed BoundingBox, and so is the stored quad returned by GetQuad.

That type name is the problem. Code that sees a BoundingBox will read it as an axis-aligned min/max box. Yet the fitted and vertical results are oriented quads whose corner order carries meaning. QuadTransformer.TransformQuad also pushes each corner through three transforms, so its output is a general quadrilateral. The name does not describe the value, and that makes the corner-order logic harder to trust.

I'm doing a straight rename to PdfRectangle rather than the lighter options the code suggests. A using-alias would leave two names for one thing. A new wrapper or subtype would need conversions at every boundary: ShapeElement's brush, LabelItem's owner, TextureData's size, FontFaceInfo's metadata, ItemRecord's unit, and the nullable bounds passed into the ChoiceParameter and ListBoxField base constructors. A rename keeps the same members. The corner accessors sge, sgf, sgg and sgh keep their names, both constructors stay, and every call site changes only its spelling. The rename touches many files, but nothing in the computation moves.

Some edge cases need care. ChoiceParameter and ListBoxField take the type as nullable, so it is probably a struct, and the rename must keep that. I must not reorder any constructor arguments while editing. ComputeHorizontalBounds passes (e, i, g, j), which are min x, min y, max x, max y. ComputeReversedHorizontalBounds passes (c, e, g, i), where c and e start at double.MinValue and g and i start at double.MaxValue. That reversed ordering is intentional and stays as it is. The three reorderings in ComputeFittedBounds must also keep their exact argument order, or the reading-direction choice changes. TextureData carries a [Preserve] attribute, which hints that reflection or stripping is involved. I still need to check whether anything looks the type up by its string name, in serialization, reflection or resource keys.

Beyond this file, the type definition itself changes, along with the other classes listed above. Further files probably use it too. After the rename I'll search the whole project for any remaining BoundingBox reference, including comments and XML docs, so the old name doesn't linger. If the type is visible outside the assembly, callers will need to update, and that should be noted.

For tests, the compiler catches most of this, but behaviour should be pinned as well. I want one check per orientation: horizontal, reversed horizontal, vertical, reversed vertical and mixed. Each should assert the exact four corners and their order from GetQuad, using the accessors. TransformQuad should get a test with non-commuting transforms, to confirm its corners are unchanged. Nullable form-field bounds should still round-trip through the ChoiceParameter and ListBoxField constructors, and TextureData.GetSize and FontFaceInfo.GetMetadata should return what they were given.